The xUnit test methods across the suite start with sequence prefixes like Job8_, Job9_ and Job14_. These numbers carry no meaning to anyone reading test output or browsing the test explorer. They also make the names noisy and imply an order the tests don't have. The tests should be named after the feature they exercise and the behaviour they check, with the numbering gone.

In this file the Hangar tests are named Job8_ through Job12_, and the Catalogue, SaveFile, Intro and Flight test classes follow the same pattern with Job1_ through Job14_. The remainder of each name already says what is under test, for example Hangar_ShowsTheSavedPlaneAndSwitchesLayoutAsTheDeviceTurns. So I only need to remove the prefix. Most names already lead with a feature segment. Job11_HangarPanelsAndButtons and Job14_CatalogueOrdersItself are the exceptions, so I'll split them into Hangar_PanelsAndButtons and Catalogue_OrdersItself to match the Feature_Behaviour shape the others use. I'm not touching the test bodies. Each test but the Catalogue one still calls Game.Start() and whatever setup it had.

xUnit does not run [Fact] methods in name order by default. That means the numbers were probably never enforcing a sequence. Still, I should check whether any custom test orderer, CI filter or script matches on "Job" before I drop the prefix. Renaming a method changes its fully qualified test name, so any stored filters or baselines that reference the old names need updating. Nothing new needs a test here. A clean build and a run showing the same number of passing tests under their new names is enough.